This UI code no longer builds against the current RenderedElement video API and the namespace list. A video picked from the asset library should still be applied to the element and start playing on a loop at once, as it does now.

Right now, when the picked element is a RenderedElement, the code switches it to the unlit material and calls SetVideo with autoPlayAndLoop: true, so one call both assigns and starts the looping clip. SetVideo appears to take only the asset now, since the other call site drops its extra argument. That means the autoplay-and-loop option has to be expressed another way. I set Loop = true on the JigVideoAsset when I build it, then call PlayVideo right after SetVideo. That keeps the behaviour the user sees. Looping belongs to the asset, and playback is an explicit call.

The QuanoRen.Controller using is probably unused or gone, so I drop it, as other files are doing with their stale usings. A test should check that after this path runs, the element's video loops and is playing without any further action, and that ClearDescriptionAndSpreadToAllStages still runs afterwards.